In the invoice-proposal list, "Select all" only appears once proposals are already selected and the user may create invoices. So someone without that right can never select all, and an empty selection never offers it. There is also no way to open the properties of a proposal's project from the list. "Select all" should be offered whenever the list has proposals. "Properties" should be offered for the project of a single selected proposal the user may read.

`LiefereGültigeAktionen` adds `SelektiereAlleEinträge` inside the same block as the create and preview actions. The doc comment ties that block to the selected proposals and the right to create invoices. Selecting all therefore depends on both a selection and that right, though it needs neither; it only makes sense when the list holds entries. I will move it out of that block and gate it on `pQuelle.LiefereEinträge<RechnungViewModel>().Count > 0`. An empty list then offers nothing, and a filled list offers it with no selection and without the invoicing right. The sibling invoice-list controller now gates its own select-all on the list having entries, so the two lists stay consistent.

For `Eigenschaften` I take `LiefereSelektierteEinträge<TProject>()`. I still need to confirm this returns the project behind the selected proposal. I offer it only when exactly one project comes back and `mKontext.AngemeldeterBenutzer.LiefereZugriffsController(...).Lesen` holds. Reading a project is a separate right from creating invoices, so it must not sit inside the create block. With two or more proposals selected, it is not offered. I also need to check that the action handler opens the project's properties for this source. Tests should cover:
- an empty list, which offers no select-all;
- a filled list with no selection, which offers select-all only;
- one readable proposal without the invoicing right, which offers properties but not the create actions;
- two selected proposals, which offer no properties.